This code carries needless noise: redundant double casts in the size-formatting helpers, and a restriction-add path that builds the new array and then copies it into yet another array. Simplify it without changing formatted output or resulting restriction lists, so it is easier to read and maintain.

In FormatSizeToKB and FormatSize, the divisor 1024 is cast to double even though the numerator is already a double. C# promotes the int literal on its own, so dividing by plain 1024 gives exactly the same value. That means FormatSizeToKB still takes the ceiling of bytes/1024 and formats it with N1, and the size thresholds in FormatSize still compare the same numbers.

When a restriction is added, the code fills a local newList with the existing RestrictionList plus the new Restriction(id, value) at index count. It then allocates a second array of the same length, assigns that to Properties.RestrictionList, and copies newList into it. The second array is wasted work, because nothing else holds newList, so assigning it directly carries no aliasing risk. One thing still needs a look: whether the RestrictionList setter has side effects that relied on getting a fresh array. Tests should check that the size strings for a few byte counts are unchanged, and that after an add the list length is count+1, the earlier entries are kept in order, and the new entry is last.